The counting test opens MyStats by calling the MyStats button's PointerEventHandler.OnTapAction directly, which skips the real input path. The test should open MyStats the way a user does, by tapping the button, so it breaks if tapping that button stops working.

Right now the test finds AboutMeLandingPage and looks up the child "Buttons/ButtonWithParameters/MyStats". It then takes that child's PointerEventHandler and calls OnTapAction by hand. That triggers the handler's action directly. It proves nothing about whether a tap on that button reaches the handler. The other test files are moving the same way: they swap onClick.Invoke and direct navigation sends for App.Tap on the real objects. So the fix here is to give the MyStats child to App.Tap. I keep the App.Child lookup, so a wrong path still fails at the same place.

I'm assuming App.Child returns a GameObject that App.Tap accepts. That's probably true, since the library tests already pass App.Child's result to App.Tap. After the tap, App.RunTo("MyStats") should still reach the scene, and the counting clips should still load. That is what the test pins down. I also need to check that App.Tap reaches a PointerEventHandler and not only a Button. Otherwise the tap would do nothing, and the test would time out at RunTo.